The B-series API converters still refer to audio enum members by names that the shared `StreamFormat` and `AudioSource` enums no longer use in the other series code: `G726_16000`, `None`, `Mic` and `Line`. These should use the same member names the other camera series now use, so the project builds consistently. The camera-side strings "Mic", "Line", "G.726", "G.711A" and "G.711U" must keep their current mapping.

Today this file translates between the camera's audio strings and the enums in both directions. "G.726" maps to `StreamFormat.G726_16000`, and an unrecognised format falls back to `StreamFormat.None`. The bitrate helper returns sample rate × 8 for PCMA or PCMU and sample rate × 2 for `G726_16000`. The audio source helpers map "Mic" to `AudioSource.Mic` and "Line" to `AudioSource.Line`, falling back to `AudioSource.Unknown` or an empty string. The code around it in the other series (B, N, BS) is moving to a single naming: `PCMA`, `PCMU`, `G726` and `NONE` for formats, and `Microphone`, `LineIn` and `Unknown` for sources. This file has to follow that naming, or it references members that no longer match the rest of the code.

The fix is a straight rename of each enum member reference here. The wire strings, the bitrate multipliers and the fallback values stay exactly as they are. I keep the literal "Mic" and "Line" strings instead of deriving them from enum names, because the camera protocol depends on those exact values. Other references to the old names elsewhere in the project still need a look. A test should round-trip every string through both converters and check that an unknown input gives `NONE` or `Unknown`. It should also confirm that G.726 at a given sample rate still yields double that rate as its bitrate.